The headless test host can only drive the main menu today: it registers only the MainMenu scene, and its screen dump says nothing about which scenes are loaded or whether we are hosting, a client, or offline. That makes the multiplayer lobby flow impossible to test. Hosting, friends joining and dropping, accepting a Steam invite, readying up, and starting the game all need coverage. The script should offer commands to have a named friend join, drop, or send an invite, and the screen output should show the loaded scenes, the network role, and each toggle's state.

Right now the host's setup registers the ProjectContext prefab and the MainMenu scene, loads MainMenu and runs two frames. The script interpreter knows click, set, screen and a few others. Screen prints a bare "== screen" header and then every active text, image fill and button. Nothing on the networking side can be reached. The menu now builds a GameNetworkManager whose onlineScene is "Lobby", and the game will later switch to "Game". So those scenes have to be registered, or hosting has nothing to load. The lobby row also uses a Toggle for ready state, and screen never prints toggles.

For friends, I'd rather not invent a separate fake-peer layer. I'll resolve a name through SteamFriends.AddFriend and use that CSteamID as the address. join and drop then pass the ID string to NetworkServer.ConnectRemote and DisconnectRemote. invite asks SteamMatchmaking.CreateFriendLobby for the friend's lobby and hands it to SteamFriends.InviteLocalUser, as if the overlay had delivered an invite. This fits the game's own model, where the host address is a Steam ID. A small Friend helper keeps the three commands consistent. I'm assuming AddFriend returns the same ID when called again with the same name, since tests call it separately to learn Alice's ID. That still needs a look.

The screen header should list every loaded scene through SceneManager.sceneCount and GetSceneAt, so additively loaded scenes show up too. It should also give the role: "host" when NetworkServer.active, otherwise "client of" plus NetworkManager.singleton.networkAddress, otherwise "offline". The server check has to come first, because a host is also an active client. The client branch also assumes the singleton is present whenever a client is active. Toggles print "on" or "off" next to the existing lines and respect isActiveAndEnabled like the others.

Tests should pin down the exact header, "== screen: Lobby (host)", after clicking either host button. Hosting should create a friends-only lobby with at most 4 members, and the player row should show "toggle ReadyToggle: off" with Start not interactable. When an invite is accepted, the output should show leaving the hosted lobby and "client of" the friend's ID. Ready and not ready should flip the toggle and enable Start.